The Register data-access class declares its GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort functions with the Overloads modifier. That no longer fits how same-named members of this partial class are declared elsewhere in the project. Visual Basic requires every member sharing a name to agree on Overloads, so a mismatch is a build error or at best a confusing inconsistency. The wanted outcome is that all these declarations agree and the project builds cleanly. Every caller must reach exactly the same overload, with exactly the same results, as today.

The class offers eight Friend Shared functions in four name groups. GetDataTable has three forms: no arguments, a ParamArray of SqlParameter, and an Integer ID. GetDataTableSort has three forms: an order string alone, the order string plus a ParamArray, and the order string plus an Integer ID. GetDataTableLike and GetDataTableLikeSort each have one form here, both taking a ParamArray. Every one of these declarations carries Overloads. The bodies build a SELECT, optionally add a WHERE and a validated ORDER BY, and fill a clsDtRegister. None of that logic needs to move.

The problem lies in how Visual Basic treats the modifier. Overloads is optional. If one member of a given name in a class uses it, every member of that name must use it, and that rule spans all the partial parts of the class. clsDbRegister is declared Partial, so another part probably declares members with these names without the modifier. That would break the build or leave the class half-marked. The sibling classes are being brought into line as well, each one matched to its own existing style. clsDbOrder and clsDbRRTouch_LocalLayout gain Overloads, and clsDbMRS_Sync loses it. So consistency within each class is what matters here, not one global choice.

For this class I drop the modifier rather than add it elsewhere. Here Overloads only affects how a member relates to base-class members of the same name. clsDbRegister is NotInheritable and these members are Shared, so removing it changes nothing about which members exist or how they hide anything. It also matches clsDbMRS_Sync, which has the same generated shape and is going the same way. Adding Overloads to the other part instead would mean touching code I have less reason to disturb. I keep the Friend Shared order and leave the signatures and XML comments alone.

The edge cases are all about overload resolution, and none of them should shift. GetDataTable() with no arguments still prefers the parameterless form over an empty ParamArray. GetDataTable with a single Integer still binds to the ID form rather than trying to fit the ParamArray. GetDataTableSort with one string still binds to the order-only form, a string plus an Integer to the ID form, and a string plus SqlParameters to the ParamArray form. The modifier plays no part in choosing among these, so callers should compile to the same targets.

Something still needs a look: every other partial part of clsDbRegister. If any of them declares GetDataTable, GetDataTableSort, GetDataTableLike or GetDataTableLikeSort with Overloads, it must lose it as well. Otherwise the same mismatch simply flips direction. Other data-access classes not touched here should be checked against the same rule, class by class.

A test should first confirm the project compiles. It should then call each of the eight forms and check the expected result: the full table, the sorted table, the exact-match and LIKE filters with and without sorting, and the ID lookup with and without sorting. An unknown ID should give an empty table rather than Nothing, as the existing comment says. Together these pin down that only the declarations changed and both resolution and results are as before.